Several sound-manager problems need fixing. A shared FX loop stops one non-forced Stop call too early. Once a loop has stopped, it seems it cannot be started again. Fading music out and then back in leaves it silent instead of at the clip's normal volume. When no music is playing, setting a parameter with the EVERYTHING type does nothing, even for effects that are playing. I want reference-counted loops to stop only when the last holder releases them, stopped loops to play again, fade-ins to end at the clip's default volume, and parameters to still reach effects without music.

In `Stop`, a shared loop found in `_currentEffects` is only decremented while `Count > 1`. Once `Count` is 1, the next non-forced call resets it to 0 and stops every instance, so the final holder's release comes one call early. I am changing the check to `Count > 0`, so the loop stops only when a call arrives with the count already at 0. The stopped entry also never leaves `_currentEffects`. That is probably why a later `Play` of the same loop does not start a fresh instance, since it likely finds the stale entry and just bumps the count. I will remove the entry with `RemoveAt` in the branch that zeroes the count. That has a knock-on effect in `UnloadSound`, which calls `Stop` on each entry while walking the list forward. With removal inside `Stop`, a forward walk would skip entries, so I will walk it from the end instead.

The fade coroutine takes `goal` for a fade-in from `GetVolume(sound)`, the current volume. After a fade-out that value is 0, so fading back in climbs from 0 to 0. The target should be `sound.DefaultVolume`. I will also reword the comment so it no longer says the fade-in returns to the volume read at the start. The fade-out start still uses the current volume, which is correct.

In `SetSoundParameter`, the music branch returns from the whole method when `_currentMusic` is null. With `EVERYTHING`, that also skips the effect handling later in the method. Folding the null check into the branch condition lets execution carry on instead.

The tests should pin down several things. A loop with a count should survive the extra non-forced `Stop` and die on the one after. Playing it again afterwards should start a new instance, and `UnloadSound(EVERYTHING)` should then clear all instances. A full fade-out followed by a full fade-in should end at `DefaultVolume`, not at 0.